Several image-processing routines in the utilities code cast values to the type they already have: a float divided as float, and pixel values used as table indices or stored back into the pixel grid. The casts are noise and hint at conversions that do not happen. The code should read cleanly with the same results.

In the histogram remapping loop, the pixel value is cast to int before it indexes `hist`. The comment there says the values must lie in 0..255 because they index the 256-entry table. In the dot-drawing routine, `xdim` is declared as a float of 5.0f, yet it is cast to float before being halved. Both casts look redundant. `xdim` plainly is a float, and `imageData` elements are probably integers already, so the indexing should compile unchanged without the cast. The kernel routine in the other file has a similar `(int)sum` store, and I am dropping it in the same pass, on the assumption that `sum` is probably already an int.

This should change no behaviour. The range requirement on `imageData` stays exactly as the comment states. I should confirm the declared element types of `imageData` and `data`, and the type of `sum`. If any of them is a floating type, dropping the cast would either fail to compile or quietly change the conversion, so I want to know before I rely on this being a pure cleanup. A test only needs to confirm that the equalisation, dot rendering and kernel filtering produce the same output before and after.